The client's server-connection authentication state no longer builds. It still refers to connection-response values and a session-status value by names that the current shared message and event definitions don't have. The neighbouring connection and global game state code has the same kind of drift. Every reference should match the current definitions, so the client compiles again. Each server response must still lead to the same outcome as before: the same log line, the same reconnect, rematchmake or error decision, and the same error status broadcast on disconnects and failed connections.

This state handles the server's `GameMessageServerConnectedClient` reply by switching on `msg.ResponseCode`. Each case logs a line and sets a `ConnectResult`. A participant or spectator acceptance proceeds. A server that isn't ready leads to a reconnect with rematchmaking if the problem persists. A server that has already started a game leads to a cancel and rematchmake. A failed check or refused episode access is an error. A duplicate unique ID leads to a rematchmake. A ticket failure leads to a reconnect, then an error if that persists. Separately, `OnDisconnect`, the final-failure branch and `OnCancelMatchmaking` broadcast a `SessionStatusUpdateEvent` using `Status.ClientError` to signal failure.

These member names no longer resolve. The enum members follow the `ECT_` naming, such as `ECT_SUCCESSFUL_PARTICIPANT`, `ECT_SERVER_NOT_READY` and `ECT_TICKET_CHECK_FAILED`. The status enum's failure member is `Error`. Other parts of the client show the same pattern: named arguments, event constructor parameters and enum members that have drifted from their current declarations. So I'll treat this as one alignment pass, and this file is one piece of it.

I need to get the mapping right, not just make it compile. Most members match by meaning. For the less obvious ones, the existing log text confirms it. "Check 1 failed" belongs to `ECT_FAILED_CHECK_1`, which replaces `FailedPermissionsCheck`. "Check 2 failed" belongs to `ECT_FAILED_CHECK_2`, which replaces `FailedEligibilityCheck`. The "already playing a game" message fits `ECT_ONLINE_GAME_ALREADY_STARTED`, and "Player with our UniqueID already connected" fits `ECT_UNIQUE_ID_ALREADY_CONNECTED`. The helper switch near the bottom groups failures the player can't do anything about. It needs the same three renames for the check and ticket cases. `LauncherVersionMismatch`, `EventNotFound` and `ParameterNotFound` keep their names, because those still resolve. The enum has mixed naming styles, so I should only touch names that actually fail to resolve. Renaming everything to one style would be wrong.

One alternative is to add old-name aliases to the enums. I'm rejecting it. The connection-response enum is part of the message contract shared with the server. Aliases with the same underlying values would clash as duplicate case labels wherever both names show up in a switch, and they would leave two vocabularies for the same response. Casting to integers would hide exactly the mismatch that the compiler is catching. Updating the call sites keeps the code tied to the real definitions.

Every `Status.ClientError` use in this file becomes `Status.Error`. That covers `OnDisconnect`, the branch that tracks the `game_server_connection_error` analytics event before resetting the unsuccessful-login count, and the ternary in `OnCancelMatchmaking`. The sibling connection state has the same `OnCancelMatchmaking` body and the same broadcast before showing its popup, so it needs the same edit. Listeners elsewhere that compare against the old status name probably need the same update. I'll still need to check them, since a missed one would break the build rather than fail silently. The case that sits between the duplicate-ID and ticket cases evidently compiles, so I'll leave it alone.

For verification, the build itself is the first gate. Beyond that, a test should feed each response code into the authentication handler and assert on the resulting `ConnectResult`. Participant and spectator should proceed. Not-ready should give the reconnect-then-rematchmake result. Game-already-started and duplicate unique ID should give `CancelAndRematchmake`. The two failed checks and refused episode access should give `Error`. Ticket failure should give the reconnect-then-error result. A second test should check that the not-fixable helper classifies the two check failures and the ticket failure the same way as before. A third should assert that a disconnect, and a cancel with `isError` true, broadcast `Status.Error`, while a cancel without an error broadcasts `StopMatchmaking`.